After a resource (content block) is added, updated or deleted, the cached resource listings still show the old data. The paged list and the by-style list keep stale entries, and a deleted block can stay visible, until the cache expires. Every cached resource view should reflect the change at once, in the same cache lifetime.

DeleteResource, AddResource and UpdateResource each call CacheData.Remove("Resource"). That removes only an entry whose key is exactly "Resource". The cached resource data, though, lives under keys that start with "Resource-". The specific ones are "Resource-id-…", "Resource-code-…" and "Resource-sty-…", and the paged and style listings are probably keyed the same way with their arguments. So the exact-key remove probably hits nothing, and the listings survive every write. Removing each listing key one by one won't work, because they depend on page size, page index or style, which a write doesn't know. Clearing by the pattern "^Resource-" drops all of them. I'd confirm that CacheData's pattern removal takes a regex the way I expect, and that nothing still stores under the bare "Resource" key, since the pattern won't match it.

The anchor and the trailing hyphen keep the pattern from catching unrelated keys that merely contain "Resource". Any other key that starts with "Resource-" would get dropped too, and that extra invalidation is acceptable. The per-id, per-code and per-style removes that stay after it become redundant but harmless. AddResource keeps clearing the cache before the provider call. A test should add two resources, read a page and the style list, then update and delete one. After each step it should check that GetResources(ref count, size, page), GetResources(style) and GetResource by id return fresh results within one cache lifetime.